Several gameplay tests hard-code a random seed at the start of a run, some through shared helpers and some inline. This hides whether the behaviour they check depends on one lucky sequence, and it is applied unevenly across the tests. The wanted outcome is that these tests no longer set a seed of their own and still pass.

Right now `StartRun`, `StartTutorialRun`, `AnOwnedSpawnerUpgradeSpawnsItsPowerUpAheadOfThePlayer` and `StaticPickUpsAppearOnTheirChanceOnlyWithTheirUpgrade` each call `UnityEngine.Random.InitState(7)` right before `Boot()`. Tests built on those helpers inherit the seed, and other tests in the class do not. The seed is set before `Boot()`, so whatever `Boot()` and the scene setup draw from `Random` already moves the sequence before gameplay starts. Any determinism it gives is fragile and tied to the boot path. I still need to check whether `Boot()` or the `EngineTest` base seeds the generator itself. If it does, these calls are redundant. If not, the tests have to hold up under any seed.

I am removing the calls instead of moving one seed into a shared setup. The assertions are about upgrades enabling spawns and pick-ups, and that should hold on its own merits. The chance-based pick-up test is the risky one: it probably relies on enough spawn attempts for the chance to show up, so its wait window needs a look. To verify, I will run the affected tests several times and confirm none of them depends on a particular sequence.